The per-line flag on NextLineNode that marks a line as already picked in the current shuffle round has an unclear name, `sodo`. Anyone reading the shuffle-without-repeats logic in NodeBase has to guess what it means. Give it a name that says plainly what it tracks, and keep the behavior exactly the same.

In EndProcessSRndCall, the node collects the next lines that have a non-null node and are not flagged. If none are left, it clears the flag on every line and collects again. It then picks one at random, sets its flag, calls that node and sets `_transFloat` to 1. So the flag only means "already used this round". The name `sodo` is unclear and gives no hint of that, which is the whole problem. Renaming the field to `used` makes the filter and reset read naturally. I don't see a need for a comment on the field, since the shuffle comment already explains the rounds.

The field is marked NonSerialized, so renaming it should not affect saved scene or prefab data. That attribute stays on the renamed field. I still need to search the project for any other reference to `sodo` before I rename it. No logic changes, so the existing shuffle behavior is what a test should pin down. Every connected line is chosen once before any line repeats. Lines with a null node are never picked.